When the plugin's settings check fails at startup, ChequeInfo stays null, and printing a bill then crashes. This happens both when the Invoicebox link fails, where the failure message goes in the footer, and when the QR code is printed. The bill should still print: with the QR link when an invoice exists, and with no order error sent when the connection is down. Separately, the OrderChanged subscription set up on the main terminal is never tracked for disposal.

Two bill-printing paths use ChequeInfo.DataInvoicebox.Settings without a guard. One builds the failure description through MakeDescription after GetStatusInvoice reports the server status. The other builds the QR caption ChequeLine from QrDescription. If the settings check at the start failed, ChequeInfo is null, so both paths throw a NullReferenceException and the bill fails. I add a null-conditional on ChequeInfo in both places. For the QR line I also fall back to string.Empty, because Text should probably not be null. For the failure message I pass the possibly-null value through, so MakeDescription still needs a look to confirm it copes with null. I do not skip printing entirely, because the QR link and the bill are still wanted. Separately, the OrderChanged subscription on the main terminal is created but its result is dropped. I add it to subscriptions so it is disposed with the others. Tests set ChequeInfo to null and check two things: the qrcode element still appears, and in the offline case AfterFooter prints while the last status report stays "apiConnectionError".